When the app starts, nothing looks for the machine on USB. The serial (GRBL) connection never comes up on its own, so a machine plugged in by cable stays unusable until someone intervenes. The app should keep looking for the machine on USB in the background from startup, attach to it when it answers, and pick it up again after it is unplugged and replugged. It should do this without freezing the UI.

Right now Main creates the forms, finds the studio window, starts the host and runs fMain. It never creates a GrblCore for FlowUsbConnection and never starts any USB search. The Wi-Fi search threads on fMain.Connections are not started here either. I want to start them before the window runs and cancel them once Application.Run returns. For USB I have to give FlowUsbConnection.Core a new GrblCore(fMain), set currentWrapper to UsbSerial, and then drive FindFlowOnUsb and ConnectionLoop over and over.

Probing a port can take seconds, so this can't run on the UI thread, and a tight dedicated loop would be wasteful. I'm using a System.Threading.Timer with a 2000 ms due time and period. Each tick does one step. Ticks can overlap when a probe is slow, so the tick uses Monitor.TryEnter and just skips when a step is still running. The usbLoopStarted flag makes ConnectionLoop start only on a transition to UsbFound. It then follows UsbFound, so after a disconnect clears it, the next found connection starts a fresh loop. That is how replugging should work. Tests should pin down that a connection leads to UsbFound and that replies are interpreted. I should also check whether ConnectionLoop blocks or returns right away, because that decides whether the lock is held across it.